The Paysafe purchase flow has three bugs. After a priced item is sold, a later TopupId 445 sale can go out with the previous item's product code. An amount typed with a comma, such as "12,50", passes validation but the wrong value is sent. The step after the optional second receipt is skipped when the second-receipt setting is off. The correct product code and amount must reach the provider, and that follow-up step must always run, because these are real payments.

prodId is a static field and keeps its value between calls. For TopupId 445 the code skips the amount-based selection, so it sends whatever an earlier sale left in prodId. The existing comment even says this. The fix is to set prodId to 445 right before the check, so every call starts clean and the non-445 branch overrides it as before. Making prodId a local would be cleaner, but it is public static and other code may read it, so I reset it instead. The sibling handler gets the same reset and its doc comment is updated.

For the amount, the TryParse check runs on the text with commas replaced by dots. The value actually sent is then parsed with Convert.ToDouble under the invariant culture from the raw text. In the invariant culture a comma is a group separator, so "12,50" probably becomes 1250. Doing the same comma replacement before the invariant parse makes the sent value match what was validated. I also shorten the comment that described the mismatch. The sibling handler needs the same edit.

A closing brace is misplaced, so the try/catch after the second-receipt printing sits inside the TopupSecondReceipt block. In the sibling handler that try block is the limit update. Closing the if before the try makes it run every time; the catch still reports the error and returns. I will check the indentation afterwards.

Tests should cover: a 445 sale right after a 250 sale sends 445; "12,50" sends 12.5; and the try block runs with the second-receipt setting off.